The level generator that builds floors, objects, coins and jumpers from the level JSON is hard to read. Local variables have names like obj2, obj3, obj4 and o that say nothing about what they hold, and the number in the name does not always match the branch. Parameters named obj and ci hide that one is a prefab to clone and the other is a coin's persistent index. There is also a counter in the floor builder that is counted up but never read. Tidy the names and drop the dead counter so the code is easier to follow. Level output must stay exactly the same.

CreateFloor declares an int id, increments it once per tile inside the nested y/x loops, and never reads it anywhere in the method. Only coinId feeds into anything. The id counter is pure noise that suggests some per-tile identity that doesn't exist. I'll delete its declaration and its increment. Because nothing reads it, no behaviour depends on it.

The object-building method branches on objName and then on the Distance property. Each leaf instantiates a differently sized prefab into a local, sets its position and properties, and adds its transform to levelObjects. The locals are named obj2 in every Rotator branch and obj4 in every Rotator4 branch, whatever the distance. In the Balka1 branches they are obj2, obj3 and obj4, which happen to match the distance. These names mislead the reader into thinking the digit means something. Each local lives only inside its own if/else block, so I can give them all one name by type, rotator or mover, with no scope collision.

A bigger refactor is tempting. The Rotator branches differ only in which prefab they pick, and the Mover branches likewise, so a lookup from distance to prefab plus one shared setup helper would remove most of the repetition. I'm deliberately not doing that here. Folding the branches changes control flow. It would also change what happens for a Distance value that no branch handles, which today silently creates nothing. That deserves its own reviewed change. A pure rename keeps the risk near zero and makes the later consolidation easier to see.

In CreateObj the parameter obj is actually the prefab being cloned and o is the placed instance, so I'll call them prefab and placed. CreateJumper gets the same parameter rename, and its local jump already reads fine. In CreateCoin the parameter ci becomes coinIndex. It is used both to compare against the entries of dm.lvlsCoins[curLvl] and to assign coin.coinIndex, and that assignment stays valid: the field is qualified by the instance, so the parameter doesn't shadow it. Callers pass these arguments positionally, as far as I know. C# named arguments would break on a parameter rename, though, so I should search the project for any call using obj: or ci: by name. The methods are private to the class, which keeps that search small.

Edge cases are essentially about not slipping while renaming. Every Mover line has to keep reading and writing the same instance. That matters most for the side-from-sign step followed by speed = Mathf.Abs(speed), where ordering matters. Every levelObjects.Add call must still get the right transform. The z value of 4 for rotators and movers and 0 for coins is unchanged, as are the position formulas.

No test should see a difference. The useful check is a regression pin: generate a few representative levels before and after, and compare the sequence of levelObjects, covering prefab type, position, eulerAngles, and the speed, range, sleep, side and autoStart values on movers and rotators. Also confirm that coins whose index is listed in dm.lvlsCoins for the current level are still skipped and that the others carry the right coinIndex. If there is no harness for that, a quick manual load of a level containing rotators, both rotator kinds, Balka1 movers and collected coins would do.